In the reset-password flow, when refreshing the image verification code fails, the error handler always shows the mail input view with a "check your network" tip. If the user is on the user-name (security phone) view, this throws them onto the mail view and loses their place. In that case they should stay on their current view and just see a bad-network notice.

The failure callback of the verify-code refresh reports to GA, clears Waiting, and unconditionally calls ShowInputMailView(true, "验证码刷新异常，请检查网络！"). That assumes the refresh always comes from the mail view. But the image code is probably also refreshed from the view built in ShowInputUserNameView. So a network error there swaps the screen to the mail view, which is the wrong flow for that user. Nothing records which of the two views is on screen, so the handler has no way to choose.

I'll add a private bool, _isUserNameViewShown. ShowInputUserNameView sets it true, ShowInputMailView sets it false, and the failure handler branches on it. On the user-name path it calls MessageBox.BadNetworkTips() and leaves the view as it is. Otherwise it keeps the existing mail-view refresh with the tip. The flag defaults to false, so before either view has been shown the old behaviour stays. The other show methods, such as the registered-phone view, don't touch the flag, and it's worth checking whether they can trigger this refresh too. A test should fail the refresh from each view. On the user-name view it should get the bad-network message and no view switch. On the mail view it should get the mail view with the tip.